The standby action's affair mask is a bare hex literal with an outdated comment, so nobody can tell which affairs interrupt it. Each affair should be named explicitly, consistent with the move, combat, agile-combat and travel actions, so the masks can be read and kept in sync.

Right now CombatStandbyAction sets respect_affairs to 0xe004. The comment next to it lists displacement, stun and disarm, plus a 2012 note adding Fixedshift and shock. The comment and the number can drift apart, and no reader can check one against the other. MoveAction uses the same literal. The combat, agile-combat and travel actions use 0x16004, written in hex, in decimal, and once with a u suffix.

I'll build the mask by ORing the AffairEnum members: shock, stun, freeze and enchain. That matches what I'm giving MoveAction. I could keep the literal and only fix the comment, but it would go stale again. I still need to confirm that these AffairEnum values combine to exactly 0xe004, or decide on purpose that the behaviour changes. A test should check that the standby mask equals the old value, or the intended new one. It should also check which affairs interrupt standby.